The reminder (WVL) form's code is hard to follow because its local variable names do not say what they hold. Rows of users are called "kunde", title rows are also "kunde", search hits are "PENDEL", a tree node is "row", a document is "dt", and the order built for the customer view is "test". There is also a leftover count of attached documents that is never used. I'd like these names to match what they hold and the dead variable gone, so the form is easier to maintain. Nothing the user sees should change.

This form loads its data in several places and loops over it, and the loop variables are named as if copied from somewhere else. The user combo box fills from rows named `kunde`, even though they are users. The title autocomplete also iterates with `kunde`, even though each row is one `cTitel`. The customer search builds a list called `item` (singular, although it collects many `BetterListViewItem`s) from rows called `PENDEL`, whose meaning is unclear. When the reminder is saved, each `TreeNode` in `tv_anlegen_documents` is called `row`, and its `docType` tag is called `dt`. That is the name the rest of the file uses for `DataTable` results, so a reader has to stop and check the type. The context-menu handler that opens `kundenUebersicht` builds an `lvItemData` named `test`. The note-appending method declares `doc_count` and never reads it, and it calls its only SQL string `sql2`.

There is no functional bug here. The cost is readability. The tab-dependent branch in the customer-view handler and the DataRow index reads in the search list already need comments to be understood, and misleading names on top of that make those sections harder to trust. I'll rename to what each value is: `benutzer` for user rows, `titel` for title rows, `treffer` and `items` for the search hits and the list, `node` and `dokument` for the document loop, `auftrag` for the order passed to the customer view, and `sql` for the single statement. I'll keep the German flavour the surrounding code already uses (`kunde`, `kundenUebersicht`, `tbAnlegenTitel`) so the names fit in. `doc_count` simply goes, because its `Nodes.Count` read has no effect.

I could have gone further and pulled the repeated DataTable-to-ComboBox or DataRow-to-item code into helpers, or replaced the positional indexes like `[5]` with column names. I'm not doing that. Either would change structure and could change behaviour, for example if a column name differs from what is assumed. A pure rename can be reviewed at a glance and carries almost no risk. The index-based access, the `?.ToString()` handling of DBNull, and the SQL text all stay exactly as they are.

The main risk in a rename is collision. C# rejects a local that shadows an enclosing local, so the compiler will catch a clash with another local. A field with the same name, however, would be shadowed silently. I still need to check that the form has no fields named `items`, `node`, `dokument`, `titel`, `treffer`, `auftrag`, `benutzer` or `sql` whose meaning a later line in these methods relies on. The old inner `dt` in the document loop suggests there was no local `dt` in that method. Otherwise it would not have compiled, though a field of that name may exist. For `doc_count`, I should confirm that nothing further down that try block refers to it. The build will tell me if it does.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the Tag objects, the `lvItemData` passed to `kundenUebersicht`, and the parameters sent to `vopWVLDocuments` stay the same. The `AutoCompleteCustomSource` and `AddRange` calls receive the same objects under new names.

Because behaviour should be identical, verification means a clean build, ideally without the unused-variable warning, plus a pass through the affected paths. The user combo box should list the same users. Title autocomplete should offer the same suggestions. A customer search should fill `lvSucheKunde` with the same columns, including a single space when a name part is missing, and keep natural sorting. Saving a reminder with attached documents should write each file name and content. The note merge should still append. The customer-details menu should open for both tabs and stay closed for free reminders whose kBestellung is 0.